When a player switches background music off or on in the settings panel, the button sprite, the saved preference and the game engine's own music volume change. Other music played through the sound manager does not follow. The toggle should apply to all background music.

The BGM toggle handler in GameEngine does three things in each branch. It swaps the Btn_BGMOnOff sprite between "settings_on" and "settings_off". It writes PlayerPrefs "bgm" as 0 for on and 1 for off. It sets bgmSource.volume to 0.3F or to 0. That only reaches the engine's own bgmSource. SoundMgr.instance has an IsBGMOn state, which probably gates music played through the manager, and nothing here updates it. So after a toggle the manager can keep playing music the player turned off, or stay silent after they turned it back on.

The fix is to set SoundMgr.instance.IsBGMOn to true in the on branch and false in the off branch, next to the volume change. I'm keeping it in the toggle rather than having SoundMgr poll PlayerPrefs, because this is the one place the user's choice changes. I still need to check that SoundMgr reads "bgm" at startup so the state is right on launch. I also need to check what the IsBGMOn setter does, for example whether it stops or resumes a clip. A test should toggle off and on and confirm IsBGMOn matches the "bgm" pref each time.